Maximizing the custom window on a monitor whose origin is not 0,0, such as a secondary display to the right of, left of or above the primary, puts the window in the wrong place, partly or fully off that screen. It should fill exactly that monitor's work area, as it already does on the primary display.

In the WM_GETMINMAXINFO handling I take the monitor's rcWork and copy work.Left and work.Top straight into mmi.ptMaxPosition. The size comes from the work area's width and height, which is right. The position is wrong, though. Windows reads ptMaxPosition relative to the monitor's own origin, not in virtual-screen coordinates. On the primary monitor rcMonitor starts at 0,0, so the two agree and the bug stays hidden. On a monitor at, say, x = -1920 or x = 1920, the monitor offset is added a second time.

The fix is to also read rcMonitor and set the position to the work area's offset from the monitor origin. That keeps the taskbar offset on any monitor: for example, a left or top taskbar still shifts the window by the taskbar's width or height. The work area sits inside the monitor, so the difference is never negative. I wrap it in Math.Abs to match the size lines. A test, or a manual check, should maximize the window on monitors to the left, right and above the primary, with the taskbar on each edge. It should confirm the window covers exactly rcWork and never the taskbar.